In the GamingMouse image loading code, the image stream is declared and initialised to null, then immediately reassigned on the next line. That pointless null assignment adds noise. The code should read cleanly with no change in behaviour.

In the method that overrides GetImage1, the code takes the base bitmap, builds skinNamespace from Controller.defaultSkinID, and then declares imageStream as null. On the very next line it assigns the result of GeneralHelpers.OpenAssemblyStream for the "gaming-mouse.png" resource in the executing assembly. The null initialisation is never read, so it serves no purpose. I'm merging the declaration and the assignment into one statement. The null check that follows and the Bitmap construction from the stream stay exactly as they are.

I'm not touching the stream's lifetime. Whether it should be disposed, given that a Bitmap built from a stream may need it kept open, is a separate question and probably needs a look on its own. Nothing else should need to change. A test only has to confirm that the resource still loads into the bitmap and that the base image is still returned when the stream is null.